The UI test helpers can open forms, click and answer dialogs, but they cannot drive a coMain command that stops to wait for the user to pick points with the mouse. Tests need a way to run such a command and feed it each pick in turn, so interactive drawing commands can be covered.

A coMain command that asks for a point blocks inside its own loop, pumping messages, until the user clicks. A test that calls the command directly never gets control back to send the click. So I want the next action queued before the command starts. A timer ticking every 20 ms can see when coMain is waiting and fire the next action from inside that pumped loop. The private field OP_GET appears to mark this: -1 while it waits for the mouse. I read it through reflection rather than make it public for tests. On each tick, if actions remain and OP_GET is -1, I advance the index and run the next one. When none remain, the timer stops.

After run returns, I use WaitFor until every action has been used and OP_GET is no longer -1. That way a command that ends asynchronously has finished before the test asserts. WaitFor's timeout, 5000 ms by default, does not catch a command that asks for more points than the test supplies. A test should probably check that, after all the steps, the drawn entity exists with the expected coordinates.